The multi-body electrode dialog and the code around it refer to the same enum members by different, cryptic names. The dialog uses MTRF, FW, DY and DELTAY, Skip and OneToOne, and ColJump and RowJump. Other files use TUBE, STOCKPACK, SingleGap, Columns, ELECTRODE and MULTI_QUANTITY. Only one set of names can exist, so these files cannot all agree with the enum definitions. The names also do not say what they mean. I want one consistent, descriptive vocabulary used everywhere, with the dialog's behaviour left as it is, so the code builds cleanly and is readable.

The dialog branches on several enums. MultiBodyType selects which groups are enabled in SetShowTab, which checks apply_cb runs, and whether range strings are restored in LoadSetup. Multi_Body_Gap_Type decides in SetShowGapTab whether the range lists or the Assign button are active. Generate_Coord_Type and Jump_Direction decide how many bodies CalcNumRange counts. Today these branches use names like MTRF, FW, DeviationAssign, UserAssign, Skip, OneToOne, ColJump and RowJump. The related files use TUBE and STOCKPACK, SingleGap, Columns and Column for what are probably the same members. Only one spelling of each member can exist, so some of these files must disagree with the enum definitions.

Enum.Parse makes this more than cosmetic. When the setup is saved, Object_Type is set by parsing MultiBodyType.ToString() into ObjectTypeEnum. That only works if both enums share member names. The load path, however, tests Object_Type against LT_HX and LT_YX, names that have no counterpart in MultiBodyTypeEnum. I am settling on one descriptive set of names. GeneralElectrode, AlienElectrode, MultiBodiesElectrode and RoughAndFineElectrode become the multi-body types, and all four are spelled the same in ObjectTypeEnum so the parse round-trips. The gap types become Limits and Assign. The coordinate modes become AutoCoordMove and JumpCoordMove. The jump directions become X and Y.

The mapping has to keep behaviour. MTRF becomes RoughAndFineElectrode and FW becomes MultiBodiesElectrode. DY and DELTAY become GeneralElectrode and AlienElectrode, which still disable every group and drop the preview bodies. DeviationAssign becomes Limits, the mode that enables the range lists, and UserAssign becomes Assign. MultiBodiesElectrode still fixes its gap type to the range-list mode, now spelled Limits. Skip becomes JumpCoordMove. The OneToOne that Rotate 180 forces becomes AutoCoordMove. RowJump, which counts columns per pass, becomes X, and ColJump becomes Y. The drawing-side code agrees: there, X also selects Matrix_Colunm. I am also updating the doc comments, because they describe the logic by enum name and would otherwise mislead.

I am renaming rather than adding aliases. Aliases would keep two spellings alive and leave Enum.Parse dependent on whichever name ToString returns. The dialog pushes enum values to its UI controls as integers through SetEnum, so member order matters as well as names. The dialog's option lists probably need a look to confirm their order still matches the integer values. The Object_Type attribute is also stored and compared as a string elsewhere. Parts saved under the old member names would no longer match the new names, so existing data probably needs a look or a migration path. The other files need the same renaming, including the chamfer and assembly members used in the export code.

Some edge cases follow from the logic itself. apply_cb still treats a null EleRec as having neither pole type and rejects RoughAndFineElectrode without both an R and an F record. It still rejects MultiBodiesElectrode when both DXC and DYC are 0. CalcNumRange still forces the jump direction to Y when there are fewer than two columns, and to X when there are fewer than two rows. Any type other than RoughAndFineElectrode still gets emptied range lists.

A test should pin down three things. First, every MultiBodyTypeEnum member parses into ObjectTypeEnum without throwing. Second, the CalcNumRange examples hold. For RoughAndFineElectrode with 3 columns, 2 rows, AutoCoordMove and no semi-finish, num is 6, the fine list is "6", the rough list runs 5 down to 1, and Rough_Range defaults to 5. In JumpCoordMove mode with 4 columns and 3 rows, X gives 4 and Y gives 3. Third, choosing MultiBodiesElectrode leaves the gap type at Limits with the selector locked.